Today the printer driver utility service only lets callers run the utility with a raw list of arguments. Anyone who needs to install a printer from an IPP URL for a given requestor, refresh the printers the utility manages, or send its audit data to a host has to build the command line by hand. We want these three operations offered as first-class calls on the service, each returning the utility's exit code.

The interface currently exposes ExecuteDrvUtilityAsync, which takes an IEnumerable<string> of arguments, optional DrvUtilityOptions and a CancellationToken, and returns the exit code. Every caller has to know the utility's argument format, and any mistake in it only shows up at runtime. I want three intent-named methods on the interface instead. AddPrinterAsync takes the IPP URL, the requestor and the requestor's primary group. UpdateAsync refreshes the managed printers. ReportAuditDataAsync takes the target host. Each returns Task<int> for the exit code, the same as the generic call. The first two accept optional DrvUtilityOptions. The audit call takes only a host and a token, since I don't expect it to need per-call options. I keep ExecuteDrvUtilityAsync for anything these don't cover.

Adding members breaks every implementation of the interface, so the concrete service and any test fakes need a look. The implementations can probably just build the argument list and delegate to ExecuteDrvUtilityAsync. I'm also dropping the unused Utils and Models.Licensing usings here while tidying. Tests should pin down the exact arguments each method passes, that options and cancellation reach the utility, and that the exit code comes back unchanged.